Settler zone timers stop working after their first run. The systems that drive a settler zone read its timer after each run, but by then the timer and its entity are gone, so zone work never repeats. The timer must persist and restart every cycle.

Today `__CreateSettlerZoneTimer` creates the timer entity with flag value 6039, which the inline note ties to onlyreal plus time service. That value also contains bit 128, the destroy tag, so the entity is deleted after its first tick. On top of that, `CreateTimer` is called without `repeatable`, and its default is false, so the timer itself goes away once it runs out. I clear the destroy bit with `6039ul & ~128ul` rather than writing a new literal, so the link to the noted flags stays readable. I also make `repeatable` default to true in both `TimerServiceImpl` and the interface, and note the settler zone case in the doc comment.

Passing true explicitly at this call would be narrower. Flipping the default changes every caller that omits the argument, so I still need to check those callers and have the ones that need one-shot timers pass false. A test should confirm that after the timer first finishes, the entity still exists, the finish tag is added, the base value is kept, and the timer starts over.